A champion can level past the last row of the MOBA data's level table. Once its level has no row, the match's rewards can't read a row for it, and its killer may go unpaid. Champions should stop at the table's last level, and dying there should still pay the killer.

GetRequiredXPForNextLevel returns int.MaxValue only when the MOBA data or its Levels is missing, or the player's level is negative or at least Levels.Count. A champion at Levels.Count - 1, the last row, still gets a real requirement back. Enough XP then carries it to level Levels.Count, which has no row. The match's rewards read the row for a level, so a death at that level probably finds nothing to read and pays the killer nothing. The real question is whether a next level exists, so I test player.Level + 1 against Count. I could clamp the row lookup in the reward code instead. But that leaves a level outside the table for anything else that indexes Levels by level, so I stop the level-up itself. I'll also update the doc comment.

With a table of one row or none, this now always returns int.MaxValue, and a negative level still does too. Other readers of Levels indexed by level probably still need a look. The test should give a champion more XP than the whole table asks for and check that its level settles at Levels.Count - 1. It should then kill that champion and check that the killer's gold goes up.